In the dimensioning commands, the local variable names do not say what they hold. The grid lines are called networkLines. The wall faces are called geometryFaces. The group key is called center, but it is used as a direction: it offsets the dimension point and is passed to CreateNewDimensionReferencesOld as the direction. These names mislead anyone reading or changing the grouping and dimension code. The goal is clear names that match what each value is. Behaviour must stay exactly the same, so dimensions come out as they do today.

In this command, grid lines, family-instance lines and wall faces are each built lazily with SelectMany over GetGeometryLines or GetGeometryFaces. They are then handed to GroupGeometryBase. Each resulting group's Key is added to dimensionPoint and passed to CreateNewDimensionReferencesOld. That call sits inside a per-group try/catch. The names are the problem. networkLines holds grid lines. geometryFaces holds only wall faces. center is used as a direction vector, both in the offset and as the dimension argument. I am renaming these to gridLines, wallFaces and direction. familyLines already reads well, so it keeps its name.

I am keeping this to a pure rename rather than reshaping anything. Reordering the GroupGeometryBase arguments or materialising the sequences could change behaviour. The comment notes that geometryFaces.Count() enumerates the deferred query, so GetGeometryFaces runs again on each later enumeration. Adding a ToList() would change how often geometry is read, and that is not what this work is about. The argument order into GroupGeometryBase stays gridLines, familyLines, wallFaces, which is the same order as before. The Console.WriteLine of the count stays too.

The sibling commands use the same generic names: geometryFaces, geometryFaces2 and center. They get the matching treatment: familyInstanceFaces, mepCurveLines, wallFaces and direction. The dimension service's referencep and referencex, and the raycast helper's v3d, ri and v3f, get readable names as well. Every use of each renamed identifier has to change within its scope so the code still compiles. A test or manual check should confirm that the same dimensions are created for grids, family instances and walls as before.